In the social taps test, the check that an empty mail reply is refused filters the writer's mail and then asserts the result is empty. That form is noisy: the xunit analyzer flags it, and a failure says little. The check should state directly that no non-system mail reached the writer.

Right now the test plays the empty reply, confirms the NOTCONTENT alert appears, and then asserts that `s.Server.MailOf(first.send_id).Where(m => m.system == 0)` is empty. It works, but xunit's analyzer prefers `Assert.DoesNotContain` with a predicate over `Assert.Empty` applied to a `Where`. The predicate form also reads closer to the intent, which is that no user-written mail arrived. I expect it to give a more useful message on failure, probably naming the offending item, though I haven't checked what xunit prints.

The meaning is unchanged: both forms fail exactly when some mail with `system == 0` exists for the writer. The rest of the flow stays as it is. That includes the later `Single(m => m.system == 0)` check after "Thank you!" is typed. No other code changes. The test still pins down that a blank reply is blocked and a written one reaches the sender.